When a weighted allocation reports its result as changes rather than absolute values, leaves with a NaN weight still return their original value. Callers read that value as a change. In delta output, those leaves should instead show "no change" (NaN), so callers don't apply bogus adjustments.

Both allocation routines first add the NaN-weighted leaves into nonAlloc and take that sum out of the amount to distribute. Only the weighted leaves are then written. In the first routine, when delta is set, a weighted leaf becomes its new share minus its old value. In the second routine, when deltaOut is set, it becomes changed times its weight share. The unweighted leaves are never touched, so they keep their absolute starting value. Today the result for 10, 20, 30 with weights 1, NaN, 1 is 30, 20, 10: two differences and one absolute value in the same array. A caller cannot tell the 20 apart from a real change of 20.

My fix is to add an else branch in each loop: when delta or deltaOut is set and the weight is NaN, write NaN into that leaf. NaN is already how these routines mean "no value" (nonAlloc starts as NaN and is built up with BMath.Add). I considered writing zero instead, but NaN marks "not allocated" more clearly. Non-delta output stays unchanged, and the computation of nonAlloc is untouched because it runs before the leaves are overwritten. I still need to check that the rounding step after each loop passes NaN through and does not turn it into a number. I also need to check whether any caller treats NaN in a delta result as an error. The comment about NaN weights should say that delta mode gives NaN. The test should assert NaN at the unweighted position for both WeightedAllocation and WeightedIncrement, while the weighted positions keep their shares.